The rendering surfaces use a field called `nextColor` to hold the row width in pixels. Every blitter that works out a pixel offset multiplies a row index by `surface.nextColor` or `source.nextColor`. That name gives the wrong idea: it reads like a color value. The blitters also have their own `nextColor` member, so the same name means two different things in one line. This makes the offset arithmetic hard to review and easy to get wrong. The surface's row width should have a name that says it is the width, used the same way by every pixel format. Rendered output must not change.

In this 3-byte-per-pixel blitter, each destination offset is built as (row − Bounds.Y1) × surface.nextColor + (column − Bounds.X1), then multiplied by 3. The source offset in the memory copy path uses source.nextColor and a factor of 4. With no mask, the code allocates one all-255 row that is source.nextColor bytes long. So `nextColor` on the surface really is the row width in pixels. The blitter's own `this.nextColor`, which has `ExtractProcess` called on it, is something else entirely. Reading `this.nextColor.ExtractProcess(surface.Bitmap, ... * surface.nextColor ...)` gives two unrelated meanings to one name in a single expression. That confusion is the real problem, not any wrong value.

The fix is to rename the surface field to `surfaceWidth` and point every use at it. I could instead rename the blitter's member and leave the surface field alone. But the surface field is the one shared by every pixel format, and its current name is the misleading one. Adding a `Width` property alias would keep both names alive, and the ambiguity I want to get rid of would stay. So it is a plain rename of the field.

Other files need the same edits. These are the 2-byte blitter (`BatchBuildIcon`), the 1-byte target (`SortCommand`), the 4-byte `PageInvoker` and its doc comment, and the raw `Buffer.BlockCopy` span copier. The declaration on the surface class changes too, along with any other readers. The compiler will catch any I miss, since the old name will no longer resolve on the surface. The arithmetic stays exactly the same: the per-format scale factors, the note that the destination index is scaled by 3 and the source by 4, the mask-null branch that sets maskOrigin, srcOffset and maskOffset to 0, and the fill of the mask row. I must keep the blitter's own `nextColor` member untouched and rename only the uses that go through `surface.` or `source.`.

Nothing should change in behaviour, so tests are about regressions. I would render a page into each byte-per-pixel surface with a non-zero Bounds origin. I would compare the result byte for byte against a known reference. I would also run the masked and unmasked memory-copy paths, checking that a source narrower than the destination still lines up row by row.